The music player popup is hard to read and maintain because of verbose, boilerplate-heavy C#. Event subscriptions are written as explicit combine and remove calls with casts. The iTunes preview dismiss action is built through a throwaway delegate variable. Table cell instantiation carries redundant casts. Similar noise runs through the rest of the game code. I want this file brought into line with the idiomatic style being applied across the project. Behaviour must stay exactly the same: the same handlers subscribed and unsubscribed, the same dismiss action, the same cells created. Only readability should change.

Today OnEnable subscribes three handlers to the static MusicPlayerNew events (OnSongPlay, OnSongStop, OnSongAnalyzed). Each one is written as a Delegate.Combine call, wrapped in an explicit MusicPlayerEvent construction and a cast back to MusicPlayerEvent. OnDisable mirrors that with Delegate.Remove. The compound += and -= operators on a delegate-typed field compile to exactly those calls. The method-group conversion also produces a delegate that compares equal to the one added earlier, because equality is based on target and method. So switching to += and -= keeps the same invocation lists and the same unsubscription. The pairing between OnEnable and OnDisable stays intact. That pairing is what matters here, because a missed removal on a static event would keep a disabled popup receiving song callbacks.

The iTunes preview setup assigns simpleDismissAction through a local MethodVoid variable. Assigning the method group Singleton<PGAudioStreamPlayerBridge>.Instance.StopCurrentAudio directly lets the compiler perform the same conversion to the field's delegate type. Instance is still evaluated at that moment, so the delegate is bound to the same bridge object as before. I prefer the method group over the explicit new MethodVoid(...) form, which the Mail encounter code keeps inline. This file already relies on implicit conversions elsewhere, and the JukeBox code takes the same approach for its dismiss action.

In the table view's cell-for-row method, each of the three branches (library, itunes, recommended) casts the result of UnityEngine.Object.Instantiate to TableViewCell. The generic Instantiate overload returns the same type as its argument. The cell prefab fields are TableViewCell or probably a subclass of it, so the result assigns to the TableViewCell local without a cast. I keep the UnityEngine.Object qualification as it is. Shortening it is a separate decision, and it costs nothing to leave.

Once the Delegate calls are gone, the using System directive is probably unused, so I drop it. This is the one edge case that needs a real check. If anything else in the file relies on the System namespace, such as Math, Action, Func, Exception or String helpers, removing the directive breaks the build. I have to search the whole file for those names before trusting it, and let the compiler confirm. Dropping the directive also removes any potential ambiguity between System.Object and UnityEngine.Object, which is harmless either way.

Other files get the same treatment in this pass: inlined locals, dropped Instantiate casts and method-group assignments. None of that requires changes in this file. I still need to keep MusicPlayerNew.MusicPlayerEvent as a field-like delegate or event that supports += and -= from outside. If it is a plain public static field, as the current assignments imply, that works as is.

Since behaviour should be identical, a test should pin down the observable contract rather than the syntax. Enabling the popup should cause one OnSongPlay, OnSongStop and OnSongAnalyzed callback per event to reach it. Disabling it should stop them, and repeated enable/disable cycles should not accumulate duplicate invocations. Dismissing the iTunes preview popup should stop the current audio. Each song list category should still produce a freshly instantiated cell of the right prefab when the table has no reusable cell.